Two problems show up in the fabrication and IFC exports. An export that stops early or fails leaves the Tekla model on the export's global work plane, not the user's own. A package name made only of characters a file name cannot hold, such as "/", gets past the blank-name check. The user's plane should always come back, and such names should be refused as blank without touching other packages.

Today each export method saves the current transformation plane inside its try block and restores it only at the end of the happy path. Any early return or exception skips the restore, so the user is left on the global plane. The name check trims the raw ZipFileName. So "/" passes the check, then GetValidFileName strips it to nothing, and PackageFolder probably ends up as the FabStation folder itself. That could put other packages at risk. I'll declare the saved plane before the try and restore it in a finally block, guarded for null. I'll also test GetValidFileName(ZipFileName).Trim() so that "/" gets the same "can not be blank" error.

To test this, the helper in this test fixture, CreateExportService, needs to take an optional Model. Then a test can hold the same Model it hands to FabStationExportRepository and assert that the current plane is the same object after ExportForFabricationData. Another test should loop over " " and "/", expect the blank error from both export paths, and check that a sibling Other.zip survives.